The recharge check keeps polling the player's diamond balance forever when a purchase is paid but the diamonds never show up. This wastes work and never settles. The check should give up after a bounded number of attempts so the client stops asking.

Both `CheckRecharge` overloads in `WanPuSDKControl` take the current `Diamond` value and then loop on `while (true)`. Each pass waits, either the given `time` or a fixed 2 seconds, and re-reads the balance. If the diamonds never arrive, nothing ends the coroutine, so it polls for the rest of the session. The fix is to cap the loop at 10 passes with a plain counter in the `while` condition. I considered a wall-clock deadline, but the overloads use different wait intervals. A pass count fits both without new parameters, and the existing body stays as it is.

`YiJie3899SDKControl` has the same `CheckRecharge(float time)` loop, so it gets the same cap. Other SDK controls probably poll the same way and still need a look. The test should click a pack and let enough time pass for the polling to stop. It then marks the order paid on the server and asserts the diamond balance stays at its earlier value, 600 in `VipTests`, which proves the client quit asking.